The volume-setting code casts `(volume + 100)` to float before dividing by `200f`, in both the MMDevice branch and the legacy mixer branch. The cast adds nothing and clutters the conversion. Please tidy it while keeping the volume mapping exactly the same.

Both branches map a volume in the range -100 to 100 onto a 0 to 1 scalar. One sets `MasterVolumeLevelScalar` on the `AudioEndpointVolume` of the device found by `findMMDevice`. The other sets `Percent` on the `UnsignedMixerControl` from `findMixerControl`. Each one casts `(volume + 100)` to float first. The divisor is already the float literal `200f`, so C# promotes the numerator anyway. The division is floating-point with or without the cast, and the cast is only noise. `volume` is probably an int. If it were a double, the result would not assign to the float `MasterVolumeLevelScalar` property without a cast, so the int-or-float assumption still needs a quick check.

I am only dropping the cast and leaving the arithmetic alone. I am not rewriting it as a named helper, because two short sites do not justify that. The behaviour should not change, including at the ends of the range. A test should pin that -100 gives 0, 0 gives 0.5 and 100 gives 1 on both paths.